Boards that read and write well-known nonvolatile files, such as the license store, have to cast a file ID to int on every call to the flash file-system interface. The text file type also has only the name String, and callers want to say Text. Callers should be able to pass a named file index and the Text type directly, with existing implementations still compiling unchanged.

Today the flash file-system interface offers ReadFileAsBinary and WriteFile only with an int fileID. Callers working with a named file, such as the new NonvolatileFileIndex whose LicenseStore takes its number from NonvolatileFileID.LicenseStore, have to cast by hand. The file-type enum ends at Binary and has only String for text. I want overloads that take NonvolatileFileIndex. I make them default interface methods that cast to int and forward to the existing members. Then every current implementer still compiles without new code, which abstract members would not allow. To the enum I add Text as an alias equal to String rather than a new distinct value, so catalog output and existing switch logic keep treating text files exactly as before. Binary gains a trailing comma.

One edge case: because Text equals String, any code that turns the enum into a name may print either name, so I still need to check the code that builds catalog strings. The tests expect "String" there. A test should confirm that the index overloads read and write the same bytes as the int overloads for LicenseStore. It should also confirm that Text compares equal to String.